The Crypt world-modifier test gives world 1 a stat of 25 fire resistance and never removes it. That world is an asset shared across scenes, so the stat persists into every later test. Tests that run after it can then see enemies with fire resistance they should not have, and the results depend on test order. The test should check the same behaviour but leave the shared world as it found it, pass or fail.

Right now the test fetches the worlds array from game.Manager through Serialized.Get and writes a StatSos array holding one StatSo ("+#% to Fire Resistance", 25) onto index 1. It then starts a Classic run and checks that every enemy carries 25 of that stat, both before and after the enemy touches the player and "You still have Sanity! Keep Going!" is logged. The `using var game` only disposes the game. The World object is probably a ScriptableObject-style asset that every test scene shares, so the stat survives into later tests. Any later test that starts a run in world 1 then picks up the fire resistance without asking for it.

My fix is to keep a reference to that world in a local, crypt. I will run StartRun and all the assertions inside a try, and in the finally set StatSos back to an empty StatSo array. The finally matters because a failed assertion would otherwise skip the cleanup and pollute the following tests just as before. Resetting to empty assumes the asset ships with no stats. Saving the old value and restoring it would be more general, so I should check that the world really has an empty StatSos. I will add a short comment saying why the cleanup exists. The assertions themselves stay the same, so the test still checks the stat on spawn and that it is still there after the player takes the hit.